The main menu scene built in code is incomplete. Its Options panel has an empty scroll area, so players cannot switch music or sound effects on or off. No menu music plays. The menu also has no way to load a saved game or to open the pin-up gallery. The menu should offer these, so that it can reach the other scenes now being built.

Today the main menu builder puts an empty ScrollRect into the animated Options modal. Its Options button toggles that modal. The menu itself has New Game, Options, Back and Quit, and nothing else. The options panel has no content, and no music source exists in the scene. I want to fill the scroll content with two player-pref toggles, "Music" and "Sounds", built with the Kit helpers. I also want a looping "MenuMusic" source that plays on awake. I wire an AudioPlayerPrefListener to that source with its pref set to "Music", so the music toggle actually mutes or unmutes it. I could mute the source inside the toggle callback instead, but a listener keyed on the pref keeps the two linked. That probably also means a saved preference is respected when the scene opens.

For navigation, I build the load menu once on the canvas through Kit.LoadMenu. The new Load button just activates it. I expect LoadMenu to produce something that starts hidden, and I still need to check that. Gallery goes through manager.GoToScene("Gallery"), which should match the Gallery scene builder being added alongside. A test should build the scene and check several things: the two toggles sit under Scroll, the music source loops and carries the listener, Load shows the load menu, and Gallery requests the "Gallery" scene.